Three things are wrong in the main menu. The loading screen jumps straight to "100%" instead of showing real progress. The auto-connect option for the virtual heart shows the wrong label text when it is on. Turning fullscreen on forces a 2000×2000 resolution instead of the monitor's own. All three should behave correctly.

In the loading update, `filtreTransitionLoad.texteNum.text` is set to `async.progress * 100` plus "%". The code then compares that text to the same expression. The comparison is always true, so the label is overwritten with "100%" on every frame and the real percentage never shows. The intent is to round up only near the end. So I'll switch to a real threshold, `async.progress >= 0.9f`. Unity's async load probably stalls at 0.9 when scene activation is held back, so below that the true percentage stays visible. Above it, "100%" covers the part that never reports.

The auto-connect branch passes "autoconnexionCoeurVirtuel" as the text key to `actionB`. The label is probably stored under "autoconnexionCv", so I'll use that key. I still need to check that key in the sentence table. In the fullscreen branch, the hard-coded 2000×2000 distorts the image or fails on most displays. `Screen.currentResolution` gives the desktop mode, which is what fullscreen should use. To check the fixes: loading should show values between 0% and 90%, the label should resolve, and fullscreen should match the monitor size.